The ETA test project does not build. Several files each declare their own ReinforcementCalculationTests class with the same name, and the compiler rejects the duplicate definitions. The tests also set edge position, lattice-girder direction and load direction with enum members that the contract enums do not define, such as exact_edge, unknown and parallel_to_FDB. I want the project to compile again and every reinforcement test to be discovered and run as one test class. Each test should pass the contracts' real enum values while still checking the same ring reference values.

Each of these test files declares a full `[TestClass] public class ReinforcementCalculationTests` in the `Pririra.Calculation.ETA.Test` namespace. Two non-partial declarations of one type in one namespace are a compile error, so the whole test assembly fails, not only this file. The obvious fix is to keep the single name and split the class across files. Renaming each file's class would also work, but the summaries read as parts of one suite: reference case, edge columns, GeoCases and A>B versus B>A. I would rather keep them together under one class in the test explorer.

In this file I make the class `partial` and remove `[TestClass]`, and I do the same in the other files. An MSTest attribute on a partial type applies to the whole type. A repeated `[TestClass]` on several parts is probably rejected as a duplicate attribute, since it is probably not marked AllowMultiple. The attribute should therefore appear on exactly one part. I still need to check which file keeps it, or add it to one. If no part has it, the tests compile but are never discovered, and that failure is silent.

The second problem is the enum members. This file uses `EPositionOfEdge.exact_edge`, `ELatticeGirderDirection.unknown`, `ELatticeGirderDirection.perpendicular_to_FDB` and `EDirectionOfLoad.parallel_to_FDB`. The other files use `Upper`, `Lower`, `BottomRight`, `Center`, `EdgeColumnInterior`, `Column`, `Slab`, `Any`, `ColumnStrip`, `Field`, `DownWards`, `NoUse` and `PosZ`. None of these match the contracts, which offer `None`, `Top`, `Bottom`, `Left` and `Right` for the edge, `Horizontal` and `Vertical` for the girder direction, and `Compression` for the load. I map each old member to the contract value closest in meaning. In this file all three tests have c = 0 and e = 0, which is an interior column, so `None` fits. That also matches the GeoCase 5 centre column elsewhere. `unknown` becomes `Horizontal`, the default the other tests settle on, and `perpendicular_to_FDB` becomes `Vertical`. Every load direction becomes `Compression`.

Corner columns raise an edge case. Old single members such as `BottomRight` have no direct counterpart. The other file writes them as `Bottom | Right`, which probably means `EPositionOfEdge` is a flags enum. I should confirm it carries `[Flags]` and that the calculation tests bits rather than exact equality. Otherwise a combined value could fall through to the wrong geometry case.

In this file the b1 = 500 test is the only one with a vertical girder direction. Its comment says this model reaches only the SVG output and not the calculation. If that holds, the choice between `Horizontal` and `Vertical` cannot move the AsProv values, and the expected numbers can stay as they are. The other files make similar claims about the arrangement model. I will not adjust any reference value to make a test pass, because a changed expectation would hide a wrong mapping.

For verification, the test assembly must build, and every test method from all the partial files must appear once under one ReinforcementCalculationTests class. Each one should still compare its four ring values to within 0.0001 and write its SVGs. The corner-column tests are the ones most worth watching, since they depend on the combined edge flags giving the same geometry case as before.